In the warehouse and group selection dialogs, ticking rows with Space does not reliably show a check mark in the check column, especially on Mono, and the current row can keep showing a stale state. The boxes should show exactly the rows that are selected.

Today the check column is a DataGridBoolColumn mapped straight to w_IsSelect. That is an integer column (the query yields it as "(0) AS w_IsSelect"), and the column relies on TrueValue 1 and FalseValue 0 to turn it into a tick. Probably the bool column, on Mono at least, does not match those boxed integers against the row value, so ticks fail to appear. Retyping w_IsSelect to bool would touch the query and everything that reads or sets it. Instead, I add a computed bool column, w_Zaznaczony, with the expression "w_IsSelect = 1". I map the check column to it and drop the custom True/False values.

w_IsSelect stays the value the key handler toggles and the dialogs read. The computed column is derived from it, so the grid cannot edit it directly, which suits these read-only grids. The same computed column and mapping are needed in the shared data-view and grid-style helper that the group dialog uses.

Mono's bool column also keeps showing the current cell as it was when the cell was entered. So the GridView has to end that edit when the view's data changes, or the current row shows a stale box.

The tests should tick rows with Space, not by writing w_IsSelect directly. For every row they should check that GetColumnValueAtRow returns TrueValue or FalseValue, and that a dark mark is drawn in the middle of each ticked box only, including the current row's box.